Parsing a Solr XML response can fail outright, or lose data, in three situations. If the response contains a stats field that was not among the requested stats.field parameters, result initialization throws. If the response has grouped output but the request parameters do not echo group.field, a null dereference follows. And negative numbers in double-valued results, such as a negative min or mean, are rejected by the double parser. Responses like these should be read without throwing. Unrequested stats fields should get no associated queries, grouped output without group.field should be skipped, and negative doubles should parse correctly.

Right now InitStatResults walks the stats_fields node and, for each child that has content, builds a DM2SolrStatistics using statsQueries[stat_name]. The dictionary is built by GetStatsQueries from the stats.field request parameters. So any field name that appears in the response but not in the request raises KeyNotFoundException. The existing comments even call this a precondition. That breaks the whole result object just because one stats entry has no queries attached. I'd rather treat a missing key as "no queries" and pass an empty List<string>. A ContainsKey check followed by the index read does this in one expression at the call site, which keeps the constructor contract the same. I considered TryGetValue too, but the inline conditional is enough. The comment near where statsQueries is built should change to match.

In the grouped-results path, groupField comes from the echoed request parameters. The condition dereferences groupField.InnerText as soon as a non-empty grouped node exists, so a response without an echoed group.field throws NullReferenceException. Adding a groupField != null check before the IsNullOrEmpty test skips grouped parsing in that case. That matches what already happens when group.field is present but empty. groupOn is only read inside the block, so nothing after it depends on the null case.

doubleParseIgnoreNaN calls double.Parse with AllowDecimalPoint and AllowExponent under en-US, and falls back to TryParse with the current culture. Neither style includes AllowLeadingSign, so "-1.5" fails both attempts and goes down the fallback's failure branch. For stats like min, mean or sum over signed fields, that is plainly wrong. I'll add AllowLeadingSign to both calls so they stay consistent. I'll also rewrite the doc comment, which currently says negatives are rejected because AllowLeadingSign is not included. It should say a leading sign is allowed, unlike longParseIgnoreNaN. I'm leaving longParseIgnoreNaN alone here. Whether it should accept signs probably deserves its own look, since the doc comment sets the two side by side.

Edge cases: "NaN" and the empty string still short-circuit to the default before any parse. A leading "+" is now accepted too. With a comma-decimal current culture, the fallback should now handle values like "-1,5". Exponents with negative mantissas, such as "-1.5E3", should give -1500.

Tests should pin these down. A response with a stats field missing from the request parameters should produce a DM2SolrStatistics with an empty query list and not throw. A grouped response without a group.field echo should leave the grouped results unpopulated and not throw. And doubleParseIgnoreNaN should return -1.5 for "-1.5", -1500 for "-1.5E3", 0 for "NaN" and "", and 1500 for "1.5E3".